Several visible states get stuck. After the player respawns, the sprite keeps flickering instead of returning to full opacity after the spawn period. After the settings page closes, the back button stays transparent. The "Buy5Lives" offer does not appear when the score becomes large enough during the scene. The level-one spring should show its brown clip. Each of these should settle correctly.

In SpawnPlayer, once reloadTime reaches 3 the code clears JumpOnClick.isSpawned but writes "yes" back to Spawn, and it never resets reloadTime. So the flicker logic stays armed and the next spawn gets no fresh three seconds. I plan to reset reloadTime and set Spawn to "no" so the alpha stays at full. SettingsPageEntry only ever sets the back button's alpha to 0, so I add an else branch that restores white. The Buy5Lives panel probably needs to re-check the score each frame rather than once, and that still needs a look. The coin-per-level tally should use coinDevider, not a hard-coded 5.

The tests should pin each outcome. G07 sets Spawn to "yes" before Start("Level1"). It then checks that the player's SpriteRenderer alpha is 1 once the run and its waits finish, and that the Spring clip is "SpringBrown". The settings test asserts that BackBtn's alpha is 1 after the reverse animation. The shop test sets PlayerScore to 600, runs one Engine.Frame, and expects Buy5Lives to be shown. That covers a score that changes after the scene has started, not only the score at load.